Disposing a message queue wrapper can race with another thread that is lazily creating the queue's wait handle. The handle may get created after the queue is closed, or be missed by the cleanup and leak. Dispose should be atomic with respect to wait-handle creation, so that a handle ends up either closed by dispose or never created on a closed queue.

Right now Dispose(bool) checks _disposed and, only when disposing is true, closes _waitableHandle if it is non-null. It then always calls CloseMsgQueue on a non-zero _queueHandle, zeroes the handle so Valid reports false, and sets _disposed. None of this holds any lock. My understanding is that the WaitableHandle accessor creates the handle lazily under lock(this), but I should confirm that in the file. If it does, a thread inside that accessor can see a valid queue and build a handle just after Dispose has read _waitableHandle as null. That handle is never closed and refers to a dead queue.

The fix is to run the whole dispose body under lock(this), the same monitor the accessor probably uses. Creation and disposal are then serialized. A separate lock object would not help unless the accessor changed to use it too. Using this as the lock is the existing convention here, so I stay with it. The _disposed check moves inside the lock, so two concurrent Dispose calls cannot both close the queue. From the finalizer, disposing is false and the managed handle is left alone. A test should dispose while another thread repeatedly requests WaitableHandle. It should check that no handle survives unclosed and that Valid becomes false.